On the call log report screen, if the client and employee lists fail to load (for example when the server can't be reached), tapping Create fails instead of producing a report. It should still produce a report covering all clients and carers once the server is reachable again, so a transient connection problem doesn't block reporting.

When the page builds the search criteria text for calllogreportpage, it reads cbClient.Items[cbClient.SelectedIndex] and cbEmp.Items[cbEmp.SelectedIndex]. If loading those lists failed, the pickers are probably empty with SelectedIndex at -1, so indexing throws before navigation happens. I could guard each lookup with an index check or disable Create until the lists load. Instead I'll read cbClient.SelectedItem and cbEmp.SelectedItem. These give null when nothing is selected, and null concatenates as an empty string, so the criteria come out as "All Areas :  : ". I'm leaving the area picker on Items[SelectedIndex], since it probably always holds an "All Areas" entry. That still needs a check.

The test should log in, open Call Log, and then point the server at an unreachable address. Tapping Report should raise two "Communications Problem" / "Server not found" alerts. Then the test restores the server, sets the from date, and taps Create. It should assert that the report page opens, that it shows the "All Areas :  : " header, and that it includes a known row for Mary Smith and John Carer.